When a sync runs, the user sees nothing. No window shows progress. When a mapping fails, for example because the server refuses the password, or when a controller reports an error on an item, the failure only goes to the trace log. The sync then carries on silently. Users cannot tell that anything went wrong.

The sync should show a status window with the current step, the active item and the progress count. It should start minimized when the user has chosen that. Each failure should be shown in an error dialog. If the user has turned on auto-close for error dialogs, the dialog should close itself after the configured number of seconds so an unattended sync can still finish.

Today `Syncronize` starts a background STA thread that calls `Run(contacts, calendars, notes, tasks)`. The `showDialog` and `allowMinimize` values never reach that thread. `OnStatus` only traces the message, the active item and the index/total. `RunMapping`'s catch and `OnError` both call `EventLogger.TraceError` and stop there. So the user-facing pieces are missing, even though the caller already says whether a dialog is wanted. The settings already hold `SYNCTASK_MINPROG`, `ERRORDLG_AUTOCLOSE` and `ERRORDLG_TIMEOUT`.

I plan to pass `showDialog` and a combined `allowMinimize && _settings.SYNCTASK_MINPROG` into `Run`. I will create the status form at the top of `Run`, on the sync thread itself. The thread is already set to STA, so it can own WinForms windows. The form can be updated directly from `OnStatus` without marshalling. Since that thread has no message loop, the form's update method has to call `Application.DoEvents` to get painted. I considered marshalling to the main UI thread through the existing `_timer`, but that adds cross-thread plumbing. It would also split the status updates and error dialogs from the work that raises them. Keeping everything on the thread that runs the mappings keeps ordering simple.

For errors I will add one helper that logs and then shows a modal error form. It gets the message, the exception and a timeout: `ERRORDLG_TIMEOUT` when `ERRORDLG_AUTOCLOSE` is on, otherwise -1. I still need to check that the error form treats -1 as "wait for the user". Both `RunMapping`'s catch and `OnError` will go through this helper. In `OnError`, `cancel` is still set from `continueOnError`, after the dialog returns. The dialog is modal on the sync thread, so the sync pauses until it is dismissed or times out. That is the intended behaviour, but it means anything that runs syncs unattended must turn auto-close on.

Edge cases: when `showDialog` is false, `_status` stays null, so `OnStatus` must check for null. The `finally` block in `Run` must dispose the status form and clear the field even when a sync throws, before `_running` goes false. Otherwise a later sync could see a stale form. Existing tests that drive a failing mapping, such as the PocketInformant wrong-password case, would now block on the dialog. They need auto-close enabled with a short timeout.

A test should set auto-close on with a two-second timeout and add a CalDAV mapping with a wrong password. It should start a sync with the dialog enabled and poll `Application.OpenForms` for the error form. It should then assert that the form's text box contains "(401) Unauthorized". Finally it should check that `IsRunning` turns false within a few seconds, which shows the dialog closed itself and the sync ended.